The race test suite's method names and comments carry job and issue numbers: J14_, J37_, "jobs J14-J19, J37-J43", "issue 7". Those numbers belong to a planning list, not to the game, so they mean nothing to anyone reading the tests now or a failure report later. They also make the names longer and look like an ordering or coverage scheme that nothing enforces. The tests should be named and described only by the behaviour they check, consistently across the offline race, online race, item and lobby test files. No test should change what it asserts.

The offline race tests sit in a file opening with a comment that lists "jobs J14-J19, J37-J43". Every test in OfflineRaceTests has a prefix: J14_CountdownThenTheChosenKartStarts, J15_LastAIKartOut_YouWinAndTheWinLine, J16, two tests under J17, J18 and J19, then J37 through J43. The comment above RaceRuleTests ends with "(issue 7)". The rest of each name already says what the test checks, for example FallingBelowTheBlastLineCostsALifeAndPutsTheKartBack. The prefix tells a reader nothing beyond a pointer into a list the code does not contain.

The prefixes also cause a small problem of their own. J17 labels both ToggleIntoHoverPutsTheWheelsAwayAndBack and HoveringOutOfCaltropsStopsTheKart, so the number is not even a unique key. It will go stale as soon as the list it points to changes. It also sorts the tests in the runner by job number instead of by what they cover. The other test files share the convention, with J44_ through J50_ and Issue7_ in the online race tests, J20_ through J26_ and beyond in the item tests, and J9_ through J13_ in the lobby tests. Their header comments and some inline comments mention jobs or issues 7, 8 and 12. Fixing one file alone would leave the suite inconsistent, so I am treating all of them as one change.

I am removing the prefix and keeping the descriptive remainder exactly as it is. I am not renaming tests into new phrasing or moving the job numbers into an attribute or trait. An attribute would still tie the suite to the external list. Rewording the names would turn a mechanical cleanup into something a reviewer has to judge case by case. The comments get the same treatment. The header becomes "The offline race and the rules it rests on: ...", and the RaceRuleTests comment loses "(issue 7)". The online file's Cave headlight note becomes "the Cave's headlights included", because the parenthetical carried real content and not just a number.

I have to watch for name collisions after stripping. The two J17 tests already differ after the underscore, and so do the paired J20, J22, J24 and J44 tests in the other files, so nothing collides. I also need to check that nothing in the project refers to a test by its full name, such as a runner filter, a CI script or documentation that targets "J14_". Those places would need the same edit, but I have not confirmed any exist. Test bodies, host commands such as "tap Pause" and every assertion stay untouched. The helpers RaceKit.Calm, RaceKit.Menus and Play.OfflineRace are unchanged too.

Comments that explain behaviour stay. The one about caltrops and KartMotionController.Stop keeps its wording, since it describes the game and not the plan. Where an issue number introduced a sentence, as with the freeze-blast note in the online tests, I drop only the "Issue 12:" lead and leave the explanation.

This change needs no new test. What matters is that the suite still discovers and runs the same set of [Fact] methods under the new names and passes as before. Listing the discovered tests before and after should show the same count, differing only in the prefixes. A search for "J" followed by digits and an underscore, or for "Issue" in test names and comments, should come back empty across the test files.